When a bulletin board document is edited and something goes wrong along the way, the document stays locked. This can happen if the associated program cannot be started (for example, under Mono, opening a document with its associated program throws), if the download fails, or if storing the file back fails. Nobody can edit that document afterwards until the lock is cleared by hand. Editing should always release the lock, whether it succeeds, is cancelled or fails. There is a second problem. If the document opens in an editor that is already running, the code should not wait on a process that was never started.

Right now the edit handler calls SetLock on bbFileList[FileNr]. It then fetches the file into a temp path with GetBBFile and starts a Process on it with WaitForExit. Next it asks whether the changed file should be taken over, and on Yes it stores the file through StoreBBFile and writes a log entry. ReleaseLock is the very last call. Any exception in between skips it: Process.Start throwing, a failing StoreBBFile or BBLogEntry, or even a bad index into bbDirList. The lock stays on the record indefinitely. It is a persistent lock that QueryLock reports, so this is not just a UI glitch.

The fix is to wrap everything after SetLock in try/finally and move ReleaseLock into the finally. I don't want to catch and swallow the exception here. The user, or a global handler, should still see that opening the document failed. Only the lock cleanup must be guaranteed. SetLock itself stays outside the try. If acquiring the lock fails, there is nothing of ours to release, and releasing someone else's lock would be wrong.

While I'm in here, I'm fixing the Process.Start return value. It returns false when the document is handed to an instance of a program that is already running. Calling WaitForExit on a process that never started throws, and with the new finally that would still be a failure path. So I'll only wait when Start returns true. In the false case the user still gets the "übernehmen?" prompt. That prompt is effectively the wait point, because they can finish editing in the running program before answering. The question and the store logic stay as they are, including YesNoCancel, where only Yes stores.

The test should drive the real handler, tsbDocEdit_Click, via reflection on a stored file whose grid row is selected. Under Mono, Process.Start throws, so the invocation is expected to throw. After that, QueryLock on the file must return an empty string. That pins down that the lock is released on the failure path while the exception still propagates.